The item bag's floor tooltip, which lists what lies on a tile, never gets noticed by the scene watcher. That leaves hovering over dropped loot untested and unlogged. The watcher should pick up that tooltip the way it already picks up other popups the game instantiates.

The watcher keeps a list of the scene's named windows and also finds the popups the game instantiates by their type, through the instantiatedWindows array. That array covers UITutorialWindow, UIWorldEvent, UIWorldMapChoice, UIAchievement and ContextualTileMenu. It does not cover ItemOnFloorTooltip. At the same time, the item bag template in the prefab builder is changing. The tooltip stops being a component on the bag root and becomes a hidden child called "Tooltip", wired into ItemBag.itemsTooltip. The bag also gets a BoxCollider2D so the mouse can hover it. The tooltip is now its own object that shows and hides, so it behaves like the other popups and should be watched the same way.

The simplest fix is to add ItemOnFloorTooltip to the type array, not to register it in the windows list. Each bag makes its own instance, so a fixed name would not work. One edge case is that many bags can exist at once, and each one has a hidden tooltip. The lookup by type probably needs to log only the ones that are active. A test should hover a bag, then check that its tooltip is reported once and that the inactive tooltips on other bags stay quiet.